The credential store for storage systems can only be used on Windows. Its folder is built from the common application data directory joined with backslashes, which gives a bad path off Windows, and that location is probably not writable by an ordinary user there anyway. Adding, listing, looking up and removing storage-system credentials should work on Linux and macOS too. There the store should live in a folder under the user's documents, so that it sits alongside another store that already keeps its data there. Windows should keep its current location and behaviour.

Today the path logic builds everything by string concatenation. It takes the CommonApplicationData folder and appends "\\OnCommand\\Common", then appends "\\" plus the input file name. This is done in both the ESeries branch and the 7-mode/cluster-mode branch. The 7-mode/cluster-mode branch also builds a backup path under "ApplianceWatch PRO" the same way. After the file is written, the code grants the built-in Users group read and write rights through File.GetAccessControl and File.SetAccessControl, inside a catch-all. Off Windows the hard-coded backslashes make the file name part of a single odd path segment. The common application data folder there is also not a sensible per-user location.

I will add one small private helper that returns the store's base folder. On Windows it returns CommonApplicationData, so nothing moves for existing installs. Elsewhere it returns MyDocuments with SpecialFolderOption.Create, so the folder exists on first use. Both branches will then use Path.Combine with "OnCommand" and "Common", and again for the file name. I could instead special-case each concatenation inline, but that repeats the platform test in both branches. The backup path under "ApplianceWatch PRO" I only switch to Path.Combine and leave on CommonApplicationData. The rest of the method checks that file, and I am not changing where it is looked for.

For the ACL step I will use the FileInfo GetAccessControl and SetAccessControl forms instead of the static File methods. Those are probably what the current target framework provides. Off Windows they will likely throw, and the existing empty catch already swallows that, so the store still works without the rights grant.

Other pieces have to go with this. StringCrypt relies on DPAPI, so it needs a non-Windows path that matches the other store's byte layout. Places that take the host user name from WindowsIdentity need Environment.UserName instead. A test should point HOME at a fresh temp folder and check several things. The file should appear under Documents/OnCommand/Common. Entries should survive a reread through a new manager. A case-insensitive re-add should update in place. User-scoped entries should stay separate from machine-scoped ones.